The TextMetricsProvider keeps the fonts factory and settings it receives and exposes them publicly. Its documentation also says it measures text with the factory's fonts. Neither is true in this build. Measurement goes through System.Drawing, which looks up system fonts by family name, because these font objects carry no font data. The class should stop advertising state it never uses, and its documentation should say where fonts actually come from.

Right now the constructor stores the IFontsFactory and TextSettings in public Fonts and Settings properties. The summary says text is measured with the factory's fonts. As far as I can tell, the measuring goes through System.Drawing, which is GDI+ or libgdiplus under Mono, and picks up system fonts by family name. Core.FontsFactory fonts carry no font data in this build, so the stored factory is dead weight, and the properties suggest a dependency that doesn't exist. I should still confirm that GetFontMetrics and the other members never read Fonts or Settings.

I'm keeping the two-argument constructor signature so callers that pass a factory and settings still compile. Removing the parameters would ripple out to every call site. The constructor body becomes empty. The removed public properties could break any code that reads them, so I need to search the project for uses of TextMetricsProvider.Fonts and .Settings before removing them. I'll rewrite the summary to point at Core.FontsFactory and explain the family-name lookup. A test should pin down that metrics for a given FontInfo depend only on family, size and style, and not on which factory instance was passed in.